The battle HUD code that sets up and lays out the resource and warrior counters does not build. Every setting on those counter labels is reached through one-letter member names, A or B, whether it is a position, a scale, a pulse flag, a highlight amount, a shown value or the inner label. The compiler cannot tell these apart, and neither can a reader. The market purchase path has the same problem with the battle resource list. I want this code to compile again against the counter label and resource types, with each access saying what it sets.

Right now this HUD code builds five CounterLabel instances and drives them through members named A and B. On a single indicator, A gets a bool (from EW.A(7013) != 0), a value from TS.SS.QS.NS.MS.B, an int from DG.B(...) and a Vector2. A is also read as an object whose B and C are set. B gets a float from EW.cgr and, on the warrior indicators, an int from EW.A. A() and B() are also called as methods in the unlock check. C# cannot have one property name carry all of those types, so these statements cannot resolve. The same holds for battleResources.A in BuyBattleResource, where DG now exposes its array as Resources.

The cause is that the call sites use names the types no longer offer. The fix is to give each access the member that matches its type and its role. I sort them by what is assigned. The bool becomes PulseOnIncrease and the scale-like value beside it becomes PulseScale. The int from DG.B becomes HighlightValue, and every Vector2 assignment becomes Position. The float from EW.cgr becomes Scale and the int from EW.A becomes Value. Where A is read as an object, it becomes Label, and the no-argument calls become ShowValue for an unlocked warrior and ShowPlaceholder otherwise. I still need to check that CounterLabel declares exactly these members with these types. The mapping rests on the assigned types, so a wrong guess would show up as a type error rather than slip through quietly.

I could add casts or helper setters in this file to pick an overload. That would keep the unclear names and hide which setting each line touches. Renaming at the call sites keeps behaviour identical and makes the layout code readable. I leave Label's own B and C alone, along with the ((L)...Label).B casts, DG.B, the hudPanel casts and the EW lookups. Those compile as they are and are outside this problem.

Order matters in one spot. The comment in the setup says GetPrimaryResourcePosition reads leftHudPanel's position, which is set just above, so the Position assignment has to stay after it. A pure rename keeps that. I also keep the side checks and the per-side HighlightValue and label values exactly as they are. In BuyBattleResource the doc comment names the array, so it should now say battleResources.Resources. The indexing by (int)battleResource still relies on the enum matching the array layout. DG sizes that array by EBattleResource.MAX, so that contract holds.

Other files need to line up with this. CounterLabel has to expose Label, PulseOnIncrease, PulseScale, Scale, HighlightValue, Position, Value, ShowValue and ShowPlaceholder. Any other screens that use CounterLabel with the old letters probably need the same treatment, and I want to search for them. DG already has the Resources property, and XV's C is what BuyBattleResource calls to add the purchased amount.

For tests, the first check is that the project compiles. After that, I want to pin down behaviour. In both HUD layouts, LayoutHudPanel and LayoutSidePanels, each indicator should land at the Position computed from the panel or the screen edge. A warrior indicator should show its value when that warrior is unlocked and the placeholder when it is not. A successful BuyBattleResource should raise the matching entry in Resources by the bought count before the currency is taken, and a failed market check should leave it unchanged.